A player who took part in the previous tournament is not reliably shown that tournament's result while the next one runs. The winners panel, with the player's league, should appear once from a regular poll. It should not come back on later polls, and the leaderboard should be fetched only once.

Today cPoller applies user data, supplies and news from the poll answer, and nothing in it brings up the last tournament's result. I want the poll handler to check whether PlayerData.IsInPreviousTournament marks the player as a participant, whether the current tournament still has time remaining, and whether the result has already been shown. If all hold, it sets the shown flag on GameData, mirrors it into cPlayerPrefs, saves the prefs and asks cLeaderboard for the board with GetLeaderboardAfterPoll. Because the flag is persisted before the request, later polls skip it, even after a pause and resume. The break is probably what clears the flag, and that still needs a look. Once the leaderboards arrive from a poll, cLeagueLeaderboard.LoadLeagueLeaderBoard can run while the board itself is closed, so it has to return early when leaderboardRef is null.

The test seeds a running tournament and a previous-tournament entry. It waits for ChampionshipWinnersPanel and checks that the league label reads Silver and that the pref equals 1. Then it closes the panels, pauses and resumes to force another poll, and asserts that no panel reappears and that exactly one leaderboard request went out.